The generated Ebx classes in `Sdk.Ebx` (CrowdDynamicState, the crowd shadow records, CrowdGroupConfig, SwarmPipelineSettings and others) spell every metadata attribute as `global::HashAttribute`, `global::EbxClassMetaAttribute` and so on. This ties each use to the global namespace, so the classes stop compiling if those attribute types are ever declared in, or reached through, a namespace. It also makes the files noisy and hard to read. The attribute uses should resolve by their ordinary names, while every value, type code, offset and field index stays exactly as it is.

Today each class and property in these files carries its metadata attributes with a `global::` qualifier. CrowdDynamicState has `global::EbxClassMetaAttribute((ushort)34, (byte)8, (ushort)40, "Swarm")`, a `global::GuidAttribute` and a `global::HashAttribute` on the class. Each property, from KitConfig through DynamicTexturesReleasedCallback, gets a `global::HashAttribute`, a `global::EbxFieldMetaAttribute` and a `global::FieldIndexAttribute`. The same pattern runs through CrowdUserDataShadow, CrowdPlacementFlagsDataShadow, CrowdMeshVariationDataShadow, AIValronoDef, CrowdPlacementDataShadow, CrowdMorphWeightData and CrowdGroupConfig. SwarmPipelineSettings also uses a `global::TypeInfoGuidAttribute`.

The `global::` alias makes the compiler look only in the global namespace. That works while the attribute types sit there and nowhere else. It breaks as soon as they live in a namespace, even one the files import. It also stops the files from picking the attributes up through ordinary name lookup. Dropping the qualifier lets lookup walk outward from `Sdk.Ebx` and through any using directives, which is what I want. The arguments stay byte-for-byte the same: type codes such as 34, 68, 16418, 16579 and 16643, offsets such as 16u through 60u, element classes like `typeof(SubregionBoundsState)`, and the field indices. Nothing the attributes carry changes.

I am keeping `global::` on non-attribute type references, and I am doing that on purpose. Examples are `global::Sdk.Vec4` in CrowdPlacementDataShadow, `global::System.Collections.Generic.List<float>` in CrowdMorphWeightData, `global::System.Type` in SwarmPipelineSettings and `global::Sdk.Ebx.PlatformScalableBool`. Those names are fully qualified paths, so they resolve the same way wherever the attributes end up. Stripping them would widen the edit with no gain. I am also not adding a `using` alias per attribute or rewriting to namespace-qualified names. Plain names are shortest and read like ordinary C#. I also want the same style in every generated file, so a mix of styles does not creep back in.

Unqualified names do bring an edge case. `GuidAttribute` shares its name with `System.Runtime.InteropServices.GuidAttribute`. If any of these files, or a global using in the project, imports that namespace next to the one holding the Ebx attribute, the reference becomes ambiguous or binds to the wrong type. I need to check each file's using directives and any project-wide imports before relying on this. `HashAttribute` and `FieldIndexAttribute` are less likely to clash, but I will confirm the same for them. It also still needs a look whether these attribute types are reachable from `Sdk.Ebx` without a qualifier at all. If they are in the global namespace today, lookup still finds them. If they move, the files need a matching using.

The edit also has to reach every other generated Ebx file, not only the ones here. A half-converted tree would keep the brittle form in places and bring back the inconsistency. If a generator emits these files, it must emit the unqualified form, or the next regeneration will undo this. That generator still needs a look. Some files use the `(uint)0, (System.Type)null` argument style and others use `0u, null`. I am leaving that alone, because it does not affect resolution.

The first test is that the whole project compiles with no ambiguity warnings. The more useful check is a reflection pass over the `Sdk.Ebx` types. It should read each class's EbxClassMeta, Guid and Hash values and each property's Hash, EbxFieldMeta and FieldIndex values, and compare them against a snapshot taken beforehand. Matching values show the edit is purely syntactic and that every attribute still binds to the intended type, not a same-named one from elsewhere.